The test that saves a token from twenty tasks at once is meant to prove the token table keeps exactly one row. Today it only checks that the fetched token's secret starts with "s", so duplicate rows would go unnoticed. The test should fail whenever concurrent saves leave more than one token stored. The test files should also share one way of reaching the running app's services.

Right now TokenSavesAtTheSameMomentKeepItsOneRow resolves ITokenRepository through Handset.Run and Caltalia.NET.App.Instance.Container. It fires twenty SaveAsync calls in parallel, then asserts that FetchAsync returns a secret starting with "s". Every one of the twenty secrets starts with "s", and FetchAsync hands back a single token whether the table holds one row or twenty. So the assertion cannot catch the race the test is named after. I can't assert a particular secret either, because which save wins is nondeterministic. What the test has to pin down is the row count: I'll read every stored Token through ILocalDatabase.FetchAllAsync and assert there is exactly one. That needs the Caltalia.Core.Database import.

The same Handset.Run/Container.Resolve expression is repeated across several test files, and one of them keeps its own private Repository<T> copy. I'm moving it into a shared Resolve<T> on Session and bringing it in with a using static import, so this test uses Resolve for both the repository and the database. The private Lines helper here goes too, in favour of the shared Session.Lines. That version also strips leading dashes and drops blank lines, so any remaining caller in this file needs a look to confirm it still expects the same result.